The step that records an optional action view on the authenticated screen has drifted from the rest of the view module. It builds the screen output with field names that the output value record no longer has: keyboard closing, tab bar, refresh, scroll and tap location. Its nested class is also called `View`, which clashes with the `View` type the neighbouring code uses. The step should build again against the current record and shared helpers. A present action should still fill only the action slot, and an absent one should leave the output empty.

Today this nested class derives from an FSharpFunc that takes an optional `Actions.View` and returns a writer of the screen output and a nested result. It branches on the option's tag. With no action, it wraps an empty writer, which holds an Ok unit and the monoid empty output, in a reader built from a private `NoActionOutput` function. With an action, it copies every field of `AppViewOutputValue.empty` except the action slot, which gets `MVOption.NewMVOption(ValueSome a.Item)`. It wraps that writer with a private `ActionOutput`. After that it combines the value view info, the builder and the action reader through a private `CombinedResult` and runs the result at once against the environment.

The output value record is built positionally, with seven arguments. The code reads `CloseKeyboardIfNeeded`, `TabBarSelected`, `StopPullToRefreshRunning`, `StopScrollViews` and `ViewLocationAtTheTimeOfTapNotification` from the empty value. The record's fields are now `IsPending`, `NavigationItem`, `HeaderOutput`, the action slot, `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts`, in that order. I pass those in the same positions, so the action stays fourth and `HeaderOutput` stays third. The intent does not change: every field except the action slot keeps its empty value. I also shorten the comment so it no longer lists field names that will drift again.

The second problem is the class name. A nested class called `View` inside `ViewModule` hides the `View` type for any unqualified use in the module. The sibling `ann` class is moving from bare `View` to `Actions.View` for this reason. I rename this class to `OptionalActionView158`. The name is not pretty, but it is distinct, and the neighbouring classes in this module use similar names. I can keep using `Actions.View` fully qualified here, as the file already does.

For the three inner functions, I could keep the private `NoActionOutput`, `ActionOutput` and `CombinedResult` classes. However, the module now has generic equivalents: `ConstantUnitViewAlternate`, `ConstantUnitView` and a combining class named `adk`. The name `adk` is unclear, but it takes the same three arguments: value view info, builder and action reader. Each one takes type arguments for the error, unit slots, the `MVOption<Never>` extra and `Location`. I instantiate them as `<EntityStatusView<string>, Unit, Unit, Unit, MVOption<Never>, Location>` to match the error and output types here. I still need to check that the order of these type parameters matches their declarations. In particular, `MVOption<Never>` and `Location` sit in the opposite order from the `NotAuthenticatedWithAction29` call in the signed-out code. I also need to confirm that the constant views return the writer unchanged for any environment, as the old private classes did. If the private classes are now unused, they should probably go.

On edge cases, the ValueNone branch must still produce the monoid empty output and an Ok unit, so no current action is recorded. The ValueSome branch must set only the action slot. Because the arguments are positional, a wrong order would type-check wherever two fields share a type, so I match the record's declaration order with care. Other callers that refer to the old class name `View` need updating. Other places that build `AppViewOutputValue` with the old field names will probably fail the same way and need a look.

A test should run this step with ValueNone and check that the written output equals the monoid empty and the result is Ok. It should then run it with ValueSome of an action and check two things. The output's action slot must hold that action, and every other field must equal the fields of `AppViewOutputValue.empty`.